The code has redundant casts in many places, such as `(JToken)` wrapping values that are already JTokens or convert implicitly, and numeric casts on values that already have the right type. They add noise and likely trigger analyzer warnings. Remove them across the codebase without changing behaviour.

In this file, the yawFine insertion casts `action.Property("yaw")` to `JToken` before calling `AddAfterSelf`. `JProperty` derives from `JToken` and inherits `AddAfterSelf`, so the cast does nothing. The same pattern runs through the project. It shows up as `(JToken)` casts on JObject, JArray and JValue arguments and ternary branches, and as `(long)` or `(int)` casts on expressions that already have that type or widen implicitly. In the ternaries, one branch was probably cast to give the conditional a type. With C# 9 target-typed conditionals, the assignment or parameter type can supply that type, so those casts can go too.

I need to check each spot so that overload resolution and results stay the same. Examples are `Math.Clamp` on ints returning int, and `Math.Max` picking the long overload where a `(long)` cast is dropped. The `(double)since` on a JValue must still use the explicit conversion operator. Behaviour should not change, so existing tests are enough, and a clean build with no new warnings confirms it. I leave the `action.Property("yaw")` null case as it was, because the lines here do not show that the property always exists.